The app needs to fetch a customer's registered devices from the integration service. It also needs content assets and content slots, with their slot configurations, from the Salesforce site. At present the endpoint table has no routes for any of these, so the clients that would load devices, CMS content and slot-driven content have nowhere to send their requests. Add the routes so these features can be built on the existing request pipeline.

Today the endpoint definitions cover the integration routes, such as waterTesting/v2 and notifications/v1, and a set of shop API resources under SalesforceBaseRoute ("s/lpm_site/dw/shop") at version v20_4. There is no devices route and no content route. More to the point, nothing points at the Salesforce data API. Slot configurations and slots live there, not in the shop API, so I can't reach them by adding a resource name under the existing shop base route.

For devices I add "devices/v1" on BoomiBaseRoute, following the same pattern as NotificationSettings, and DevicesClient passes the device id as a path segment. For content assets I add "content" under the shop route. The client either passes a single id or wraps a comma-joined list in parentheses as one segment, so the endpoint must not assume one id. For slots I introduce a separate private data base route, "s/-/dw/data". I include "sites/lpm_site/..." in the resource path rather than hard-coding it into the base, because the data API addresses the site in the path, not in the prefix. I keep v20_4 so both APIs stay on the same version.

A test should pin the composed URLs: that SlotConfigurationSearch resolves to the data route with the site segment and version in the right order, and that it is called with POST. It should also check that a multi-id content request keeps the parentheses intact. The Salesforce clients probably also need registration in dependency injection, and that still needs a look.